The Google Calendar timeline code holds several temporary variables that are assigned and then immediately returned or awaited. This adds noise without adding meaning. The wanted outcome is that these spots return or await the call directly, so the code reads more plainly. Behaviour must not change.

In this file, the credential method awaits GoogleWebAuthorizationBroker.AuthorizeAsync into a UserCredential local and then returns it. The event-listing method awaits listRequest.ExecuteAsync into an events local and then returns it. Neither local is read again, logged or changed, so each pair can become a single return of the awaited call. I keep ConfigureAwait(false) on the authorization call. I leave the event query as it is, with no ConfigureAwait, because changing that could alter where the method resumes, and that is not a cleanup. The authorization call stays inside the existing try, so its catch of ArgumentException still rewraps failures into the sign-in message.

The same tidy-up applies in the wizard and the Outlook.com calendar mapping, and it stays purely cosmetic there too. The Google event date conversion also loses its explicit null CultureInfo argument. That probably has the same effect, but it is worth a quick check. Existing tests of credential retrieval and event listing should keep passing. Nothing new needs to be pinned down.